Several small bugs in the view layer need fixing together.

First, an HTML component with no navigation handlers attached crashes when it follows a link, whether to an internal page or an external one.

Second, setting a plain property like "Text" on it should do nothing and report failure. Only names of the form "elementId.attribute" should be written.

Third, colours written as "#RRGGBBAA" come out with the channels scrambled.

Fourth, creating a component by type name with a creation parameter fails.

Tests should cover each case so they stay fixed.

The HTML component raises WebBrowserNavigatedInternalEventEvent and WebBrowserNavigatedExternalEventEvent without checking whether anyone subscribed. A component built without listeners therefore throws a null reference as soon as it navigates.

setProperty has a second problem. It only checks that getProperty returns something, then splits the name on '.'. That is wrong for names without a dot, and a dot-free name such as "Text" must simply return false. I'll guard both events with a null check, and make setProperty require a dot before it consults getProperty. That keeps the "nothing changed when false" contract in the doc comment.

The "#RRGGBBAA" parser reads the alpha value but then passes the four values to Color.FromArgb in red-green-blue-alpha order. Color.FromArgb takes alpha first, so the channels shift. Swapping the arguments fixes it.

In getDynamicObject, the branch that resolves a type through Type.GetType builds the qualified name from filePath, not from assemblyFullName. That is probably why creation with a parameter fails, since the other branch already uses assemblyFullName.

For tests, I'll subclass HtmlComponent so I can call OnNavigated directly. The test first registers a page in htmlPages and navigates to "about:blankpage.html", which should hit the internal path. It then navigates to an external URL. Neither call should throw, and setProperty("Text", …) must return false.

The existing config test gets an assertion that item 13's label has the ARGB colour 0x44, 0x11, 0x22, 0x33. That assumes the view config declares this as "#11223344", which I still need to check.

A separate test will assert that getDynamicObject("System.Windows.Forms.Label", "label") returns a Label.